Save-state token names are scattered through the code as bare string literals. In this file that means "previousWorldSeed", the "idef" prefix for identified items and the "data" prefix for collected data points. A typo or a rename in one place silently breaks saves and lookups. Each token name should be defined once, by the system that owns it, and every reader and writer should use that one definition.

Right now ChangeWorldSeed writes the old seed under the literal "previousWorldSeed". IsItemIdentified checks "idef" + itemID. AddData and HasData each build "data" + guid on their own. If the two data literals drift apart, a point recorded by AddData would never be seen by HasData, and nothing would complain. The same risk applies wherever else these strings are probably written or read. I want each token name to live as a constant on the class that owns the concept: RegionMap for the world-seed token, Oracle for item identification, UIData for data points. Callers then reference that constant. I prefer this over one central token table, because ownership stays near the logic that uses it, and the same pattern is going in elsewhere (SaveState.TokenPrefixGot, Camp.TokenCamping, RoomList.TokenScrambling).

The constant values must exactly match the old literals, or existing saves stop being recognised. Any other code that uses these strings still needs a look so it switches to the constants too. A test should check that each constant equals its old string. It should also check that AddData followed by HasData returns true for the same guid.